When setup after launching Xvfb fails in the Maxpos test fixture, for example because the Puma database start throws, the Xvfb process is left running and other resources are not released. A failed setup should clean up everything it has already started before it reports the error.

The fixture constructor launches Xvfb with -displayfd, reads the display number from its standard output, and then goes straight on to Puma.StartDatabase with the seed SQL, plus whatever else comes after that. If any of those later steps throws, construction fails and the caller never gets an instance to dispose. The Xvfb process stays behind, and so does anything else already started, such as probably the database. Repeated failing runs can pile up orphaned X servers.

I'm moving everything after the display is known into a private Start method. The constructor calls it inside a try and, if it throws, calls Dispose and then rethrows, which keeps the original exception. I prefer this to a try/catch around each step because Dispose already knows how to tear everything down. That does mean Dispose has to cope with a partly started state, where _xvfb is set but later fields may be null, and I still need to check that it does. A test should make startup fail after Xvfb is running and assert that no Xvfb process is left behind.